The Hough line search returns poor results. A pixel can vote into a different distance cell from the one it is later matched against. The second line it reports is often just a neighbouring cell of the first, strongest line. The two lines found should be genuinely distinct, and each pixel's votes should land where that pixel is matched. Results built on these lines, such as calibration, depend on this.

The voting loop computes the distance for each angle index i with a plain (int) cast, which truncates toward zero, then offsets it by houghHeight. The pixel collection further down rounds instead. So a pixel near a cell boundary can add its vote to one distance cell and then be looked up in the neighbouring one. For negative distances, truncation also pulls values toward zero. I'll use Math.Round in the vote as well, so both sides bin the same way. The existing check that temp falls in 0 up to 2 * houghHeight stays in place to guard the array.

The second problem is peak suppression. After the maximum is found, only houghMap[maxtheta, maxdistant + houghHeight] is zeroed. A real line spreads its votes over nearby angle and distance cells, so the next maximum is almost always a neighbour of the same line. I'll clear a window around the peak instead: plus or minus 5 degrees in angle, which I take as 5 * k cells since k appears to be the number of cells per degree, and plus or minus 5 pixels in distance. The window is clamped to 0 through houghWidth - 1 and 0 through 2 * houghHeight - 1, so peaks near the edges don't index out of range. A test should use an image with two separated lines and check that the second line found lies outside that window. The stripe-film calibration test probably exercises this path as well.